The delete actions in the web garden controllers for companies, users and clocking machines have small style problems. Their parameter uses the fully qualified System.Int32 instead of the C# keyword int, and each keeps the result of Remove in a local variable that nothing reads. This adds noise and may raise unused-variable warnings. The actions should read cleanly and behave exactly as they do now.

Today Delete and ChildDelete take a System.Int32 key. They look up the matching Company or Users row by its id and the current company Guid with Single, pass it to Remove, call SaveChanges, and then reload the list filtered by that Guid. Each stores the entity returned by Remove in a local named item, which is never read afterward. The clocking machine controller's Delete has the same two issues. So this is tidying, not a bug fix: the int keyword is the same type as System.Int32, and dropping the unused assignment does not change what Remove does.

I only want to change the signatures to int and turn the Remove calls into plain statements. The lookup, the Guid filter and the behaviour of Single when nothing matches should all stay as they are. Model binding for the key parameter should not change, since the type is identical. Existing tests for these actions should pass without edits: deleting a row scoped to the caller's company removes it, and the list returned afterward contains only that company's rows.